Submitting a 94x filing through the submitter wizard does not work for filings built the new way. Their input is uploaded as the employer's filing snapshot and no e-file is written. The wizard should look up the CRM contact under the registration's parent company and record the submission history in a place that exists, so these filings can be submitted and tracked end to end.

Right now the submit step reads the parent company ID through ws.FilingInfo.RegistrationInfo. It also passes ws.FilePath to SubmitterUtils.StoreEFileSubmissionCollection after the IRS submission. With the snapshot-based build, the builder sets OutputFile to null, so there is probably no meaningful file path for the wizard state to carry. The wizard is also now constructed with the filing and the registration separately, as SubmitterWizard(fi, ri). So the registration the wizard state holds should be the source for ParentCompanyID in GetCRMContactID. That is the same parent company the snapshot was created under. The submission history needs a directory instead, so I'll pass ws.OutputDirectory. I still need to check how that property is populated when the state is built.

I'm keeping EFileID and SubmissionMode.Auto unchanged. The FaultException handling around the CRM call stays as it is. I should check that ws.RegistrationInfo is never null at this point, and check where else the wizard still reads FilePath. A test should build a 941 from the sample and confirm one snapshot exists. It should then drive the wizard through ViewFilingInfo, NCC, VerifyContactInfo and Submit, and assert that a submission folder appears.